The Unity scripts spell out boilerplate that adds noise without meaning: zero vectors built by hand, fully qualified names for types already in scope, and explicit delegate constructors when subscribing to button clicks. Clean this up across the scripts so they read more simply, with no change in behaviour.

In Vehicle_Selector, the touch handling checks UnityEngine.GUIUtility.hotControl with the namespace written out, even though UnityEngine types such as Vector3 and Matrix4x4 are used unqualified elsewhere in the class. The IMGUI scaling builds its matrix from new Vector3(0, 0, 0), and the scroll clamp snaps the transform back with another hand-built zero vector once position.x goes above 0. I replace the qualified name with the plain GUIUtility and both zero vectors with Vector3.zero. The values are the same, so the hotControl == 0 test, the TRS scale by rx and ry, and the clamp that resets force all behave as before.

The same cleanup belongs in the sibling scripts for consistency. Game_Control has the identical GUI.matrix line. SomethingForController and Summary wrap handlers in new Button.OnMouseClick(...), which method group conversion makes unnecessary. No new test is needed, because nothing observable changes. A quick play-through to confirm GUI scaling and the button callbacks still fire is enough.